The staff-jobs tests cover the staff market, hiring, firing and applicants, but two actions on a staff member's card are not tested: renewing a contract and sending the coach on a paid training course. Both can break without anyone noticing. The renewal should extend the contract and send the acceptance mail. The course should open the coin store when the user can't afford it. When the user can afford it, the course should take the coins, raise the coach's morale and start a training period shown on the ticker. A new career's welcome messages must not get in the way of these checks.

Each test in this class starts with `StartCareer`, which picks Scotland's first top-flight club through `TestGame.StartCareer`. Every test then calls `Engine.Exceptions.Clear()` itself. The career leaves its welcome messages behind, such as ticker tape entries and pop-ups. The card tests I'm adding will read the ticker and open pop-ups, so that leftover state would get in their way. A stale ticker message, or a pop-up covering the screen, would make an assertion about "what the user sees" check the wrong thing.

So I'll move the cleanup into `StartCareer`. It will clear `TickerTapeList`, close pop-ups through `TestGame.ClosePopUps()`, and clear the engine's exception list. That way every test starts clean, and `AssertNothingThrown` only reports what the test itself caused. I'll drop the per-test `Engine.Exceptions.Clear()` calls because they become redundant. Putting the clearing in one place is better than copying ticker and pop-up cleanup into each test. The order is important: exceptions are cleared last, so anything thrown while the pop-ups close is not counted against the test.

The renewal test has to pick a staff member the game will actually let renew. I'll look through `GetAllStaff()` and skip null entries and `StaffID == -1`. I'll require at most 18 remaining contract months, remaining days no fewer than the days to the contract deadline, and `IsStaffMemberAtractedToNewContract()`. The test opens the card and clicks renew, then checks that `StaffRenewContractPopUp` is active. It runs 600 frames before offering so the pop-up can settle. Because a first offer can be refused, the test loops: raise the wage, accept, run a frame, for up to five offers, and it stops once the expiry year changes. At the end it checks that the expiry year went up, that a `ContractRenewalAccepted` mail exists, and that nothing was thrown.

For training, I first take away the user's whole coin balance. The cost text on the pop-up must equal `StoreManager.GetStaffTrainingPrice(coach)`. Pressing purchase with no coins must open the purchase-coins panel and must not start training. Then I close the pop-ups and add exactly the price in coins, open the card again, and buy. The pop-up reference from the first pass is reused, so this depends on the card opening the same hub instance, which I believe it does.

After the purchase the balance should be 0, and morale should be `Mathf.Min(100f, morale + 25f)`. The cap matters because the coach may already be near 100. Exact float equality is fine only if the game does the same addition; if a comparison fails I'll check how morale is stored. The ticker should hold the `StaffTrainingConfirm` message, and `IsStaffTrainingInProgress` should be true; the course lasts 60 days. Reading the ticker needs a small helper. It checks the ticker tape pop-up is active, calls `OnClickThrough` so the text finishes typing out, runs a frame, and returns `messageText.text`. The check is a contains on the key, so it probably relies on localization falling back to the key text in tests. That's worth confirming.

Running 30 frames after each purchase press is meant to give the store flow and the ticker time to act. If those flows are slower in some scenes, I'll raise the count rather than poll.